The plugin no longer fits the current AxisVM plugin interface and type library. The interface it implements expects a newer menu-click entry point, and the renamed language constants break the build. Users also cannot pick elements in the model while the 3D-to-2D dialog is open. The plugin should load and run from the AxisVM menu again. Users should be able to leave the dialog to make a selection in the model and then come back to it with their settings intact.

The class declares that it implements IAxisVMDotNetPluginInterface_v2_3, but it has no implementation of that interface's MenuItemClick_v2. GetTranslatedMenuItemText still matches on L_FRENCH, L_SPANISH and L_GERMAN, which the current interop probably names lngFrench, lngSpanish and lngGerman. The other files need the same kind of renames: ELongBoolean values become lbTrue and lbFalse, and indexed properties become get_UID and get_GroupID. All four language branches return "3D2", so the enum fix is purely mechanical.

For the new entry point, I create frm3Dto2D, hand it the application and call Setup. I then show it modally in a loop that runs until UserResult is eurOK or eurCancel, or until the form has been disposed. The disposed check stops an endless loop if the form tears itself down after an error. When the form closes with eurSelect, I call AxModel.StartModalSelection so the user can work in the model, set eurAfterSelect and show the same form again. I use ChrW(17) as the selection-type argument, and its exact meaning is unclear. Reusing one form instance keeps its state across the round trip, which a newly built dialog would not. Afterwards I dispose the form and force a collection plus finalizers so the COM references are released. The method returns 0.

The FormClosing handler must not turn a close for selection into a cancel, and that changes in the form. Tests should check that OK and Cancel each end the loop after one pass, and that a selection round trip reopens the dialog instead of ending the loop.